The CommandbarGlobals.AddButton and AddCommand helpers are being given descriptive parameter names and a single naming scheme for the EResImage image members. This Naming Standards Manager menu code still uses the old Hungarian names and the old image member, so it must be updated to build and to read like the other callers.

CbrStandardNames registers the "NamingStandardsManager" command in two places. UISetup_AddToMenu calls CommandbarGlobals.AddButton, and UISetup_AddCommands calls AddCommand. Both use named arguments in the old style: sCommand, sCaption or sName, sToolTip and eImage. The image is EResImage.g_eri_NSM_Small. The helpers' parameters are moving to CommandName, Caption, ToolTip and ImageIndex, and the enum members are moving to an eci prefix. So these named-argument calls stop binding, and the image member name no longer follows the scheme. Positional arguments would also avoid the name mismatch, but other callers such as CbrOutlining keep named arguments. I keep them here too, so the caption and tooltip stay labelled.

AddCommand took sName for what is really the caption, so both calls now use Caption. I map the image to EResImage.eciStandardsManager. I still need to check that this member points to the same icon g_eri_NSM_Small did, so the button keeps its image. The command name, caption text, tooltip and menu placement do not change. The useful check is a build, plus confirming that the menu item and command still register with the expected icon.